Saving edits in the Modify School Subjects screen goes wrong once a subject's number (subject_id_int) differs from its database key (subject_id). The wrong row is updated, or none is. Edits must be saved to the subject actually being edited, whatever its number is.

Today, when the save loop reaches a row with a non-empty hidden subject_id, it sets subjectIdentity from the grid's subject_id_int column. The update SQL then matches WHERE subject_id against _subject_id_int, and its comment says so on purpose. So the subject number is used as the primary key. That only works while the two happen to be equal. If the numbers are shifted, for example all raised by ten, the update lands on some other subject or on nothing.

The fix is to take the key from the hidden subject_id cell for subjectIdentity. The WHERE clause in buildUpdateSQL also has to use _subject_identity. The SET part should keep writing subject_id_int, so renumbering still works. Both comments need to change with the code. Rows with an empty subject_id still go through the insert path.

A test should add ten to every subject_id_int, edit a subject, and check that each subject name ends up under its shifted number.